Several methods in the AMS server base class store a freshly built value in a local variable and then return that variable on the next line. This happens with the receive observable, the receiver scheduler factory and the long-running receive task. The same habit is repeated across the frame Dump methods and the vision extension helpers. The extra locals add noise without adding meaning. I want these methods to return the expression directly, so the code reads more simply and matches the rest of the codebase. Behaviour must stay exactly as it is.

In AmsServerImplBase, three methods follow the same pattern. The receive method builds an Observable.Create<AmsCommand> into observableReceive and then returns it. createReceiverScheduler builds an EventLoopScheduler with a thread factory into scheduler and returns it. The receive-task method assigns the result of Task.Factory.StartNew, called with LongRunning and the connection cancel token, to task and returns it. Nothing happens between the assignment and the return in any of them, so each local is dead weight. The same cleanup applies to the Dump overrides on the router frames and to the vision helpers that wrap ReadImage, ReadImageAsync and WhereImage.

I plan to return each expression directly. The lambdas, the scheduler's thread factory and the StartNew arguments stay untouched. In the task case the static type matters. StartNew with an async delegate produces a Task<Task>, and today that value is widened to Task through the local. Returning it directly from a method declared to return Task widens it the same way. So the caller still gets the outer task, which completes at the first await, exactly as the comment there describes. I am deliberately not adding Unwrap or changing the awaited task, because that would change behaviour and is outside a pure cleanup. I also keep the existing comments, since they still describe the code accurately, including the one saying the observable's disposer does nothing.

No new tests are needed, because nothing observable changes. Existing tests for receiving, the scheduler thread's name and background flag, and the Dump text should pass unchanged. It is worth running them to confirm that.